The game's online highscore code can't be tested. Every request goes to one fixed remote server, so the test suite has no way to check that a death submits the score, that the death screen fills its list, personal-best line, stats and news from the replies, or that F3 opens a news link. A maintainer wants the server address to be configurable. The shared game test fixture should then bring up a local highscore server for the whole collection, so these paths are covered end to end.

Today the engine builds every highscore request, whether list, personal best, stats or insert, from a hard-coded remote address with "hover" spelled into the query. The highscoreUrl constant exists but those URLs ignore it. I'm turning highscoreUrl into a settable field that is overridable through HOVER_HIGHSCORE_URL and ends in a slash, and building the URLs from it and gamename. That lets the fixture point the engine at a local HighscoreServer.Server. I'm doing this in the fixture constructor rather than per test because the engine instance is shared across the collection. I set it before the worker thread starts so that no early fetch goes to the real host. The server takes a free loopback port, and I find one by binding a TcpListener to port 0 and releasing it. That has a small race, but it is good enough here. The server is seeded with one tab-separated news line, so the stats reply carries news. Dispose stops the server after the engine is disposed.

The fetch and submit work runs on its own threads, so tests need a polling WaitFor. It gives up after 200 tries at 50 ms, about ten seconds, and then asserts the condition. Tests also need a Field<T> helper to read private engine fields such as highscore, highscoreper, hsStats and msgsThreaded. Opening links goes through Process.Start, which on current .NET needs UseShellExecute set. I'm changing that too, so a stub xdg-open on PATH can record the URL that F3 hands off.